Printing the Kardex report can crash with a null reference error when a product is picked in the product combo box but the parent product control has no selected product, or that product has no name. The print header should just leave the product name out in that case, and the report should still print.

When the header for printing is built, csPrintHeader.ProductName is given a product name only if cmbProduct.SelectedIndex > 0. The code then reads ucParentProduct.SelectedProduct.Product_Name.ToString() with no checks. The combo index and the control's SelectedProduct are two separate pieces of state. The combo can show a selection while SelectedProduct is still null, probably because they are not always kept in sync. Product_Name can also be null. In either case the dereference throws and printing stops.

The header already treats null as "leave this filter out of the header", so the smallest fix is null-conditional access on SelectedProduct and on Product_Name. A missing value then becomes null and falls into that same path, with no extra branches. I am not trying to sync the combo with the control here. That would be a larger change and still needs a look. A test should cover a positive combo index with a null SelectedProduct, and a null Product_Name. Both should give a null ProductName and no exception. A normal product should still show its name.